The product-selection grid in the inventory transaction screens lists a lot of hidden detail for each product, such as UOM, warehouse stock details and reorder value. It does not carry the product's type, so code working on a picked row cannot tell what kind of product it is without looking it up again. The grid should keep the type for each row. The type stays hidden from users.

The designer code for this grid builds a set of DataGridViewTextBoxColumn fields, each bound by DataPropertyName, and many of them are hidden. psWarehouseStockDetails and reOrderValue are examples. All of them are registered in the grid's AddRange list. Nothing binds a "ProductType" property, so even if the data source exposes it, the grid drops it. I'll follow the pattern the file already uses. I'll add a hidden text column whose Name, HeaderText and DataPropertyName are all "ProductType", build it next to the other hidden columns, add it to the AddRange list, and declare the field beside the others.

The Name has to be exactly "ProductType" so that any code reading Cells["ProductType"] resolves it. Because the column is bound by property name, the data source needs a ProductType member or the cells stay empty. I'll probably need to check the query or DTO behind this grid. A test should bind a row that has a known type and check that the hidden cell holds that value, and that the visible column count and layout stay the same.